When the lucky draw or the magic girl event screen opens, the card, explore and reward panels, and the event's buy and award panels, do not belong to their screen. They can stay visible or be drawn wrong when the screen changes. Each screen should own its sub-panels.

Right now, the branch in the lucky draw method resets `star.bound` and hides `luckPanel.stars` and `luckPanel.endSign`, and after that branch the method calls `showPanel(luckPanel.gameObject)`. Nothing there makes `luckCardCardPanel`, `luckPanel.explorePanel` or `luckCardExpAwardPanel` children of the draw's screen. The magic girl method is the same: it hides `magicGirlPanel.endSign` and shows the panel, but `magicGirlBuyPanel` and `magicGirlAwardPanel` sit outside it. Since `showPanel` works on the screen's GameObject, panels that live elsewhere in the hierarchy probably do not follow its visibility or ordering.

I will set each sub-panel's `transform.parent` to its screen's transform before `showPanel` runs, so they show and hide together with it. Doing this in code, and not only in the scene, also covers panels that some other code may re-parent at runtime. Setting `parent` this way keeps world position, so I need to check that the panels still line up under their new parent. The luck panels are set only inside that existing branch, so I also need to check whether the other path leaves them somewhere else. A test should open each screen and confirm the sub-panels are its children, and that hiding the screen hides them too.